When a save says every rival has been beaten but destroying the last rival is not allowed, the competitor target ends up past the end of the rival list. The last rival should stay the target. After the final rival falls, the investors screen should open cleanly.

In Competitor, the handling of an "all defeated" state branches on allowDestructionOfLastCompetitor, but both branches set targetCompetitorIndex to competitors.Count. The else branch is plainly meant to differ: without permission to destroy the last rival, the index should stop at that rival, which is Count - 1. As it stands it points one past the list, and anything that indexes competitors with it probably breaks. The fix is to make the else branch use Count - 1 and leave the allowed branch at Count.

In CompetitorTests, the flag is still false at the point where the buyout is refused. Deserializing "AllCompetitorsDefeated|" there should leave the target at 9, the last index of the default rival list. Later, once destruction is allowed and the defeated overlay shows, the test should tap InvestorsButton. It should then check that the "Restart and gain" text appears and that no errors were logged, so the end-of-game path is covered too.